When a host calls the CRUD UI data access registration, the container does not hand back the options the host passed in. The message handlers also fail to resolve unless the host happens to register their logging, HTTP context and auth settings itself. Registration should work on its own, and a host's own registrations should still take precedence.

Today the extension validates `crudOptions`, including `QueryServiceBaseUrl`, and then calls `AddSingleton<CRUDComponentsOptions>()`. That registers the type, not the instance. Whatever the container builds is a fresh object, so the URLs the host just supplied are lost. The fix is to register the `crudOptions` instance itself. The transient delegating handlers also depend on an `IHttpContextAccessor`, an `IEventLogger` and the CRUD auth settings. A host that registers none of these gets a resolution failure the first time it creates a client.

I want defaults without overriding the host. So I use `TryAddSingleton` for the event logger (a console error logger) and for a `CRUDAuthConfiguration`, which leaves `DebugMode` false. `AddHttpContextAccessor` probably already adds its service only when it is missing, so I can call it unconditionally. The MAUI registration needs the same logger and auth defaults. A test should check three things: the resolved options are the same instance the host passed in, handlers resolve in an otherwise empty collection, and a logger the host registered first is the one that gets used.